The garage screen's code for turning the car is harder to read than it needs to be. Every call that rotates the car, both when a customisation panel opens and when it closes, builds its target angle with an explicit float cast on each whole-number literal. The star animation on the level-finished screen does the same. I'd like these written plainly so the angles can be read at a glance. The tidy-up must not change behaviour: each panel should still turn the car to the same yaw over the same time, and closing a panel should still return it to 30.

In the garage script, each panel handler calls iTween.RotateTo on araba with a Vector3 target and a 2-second duration. Colour (Renk) turns the car to yaw 60, rims (Jant) to 90, spoiler (Spoyler) to 150, and both exhaust (Egzoz) and plate (Plaka) to 180. Every matching back handler returns it to 30. So do the two plate-closing paths: the one that writes plaka_st into plaka_mesh.text, and Plaka_ret. Each of those targets is built as new Vector3((float)0, (float)N, (float)0). That is the only thing I'm touching. The SetActive toggles on b_ana and the panel objects stay exactly where they are.

The casts do nothing. Vector3's constructor takes floats, and C# converts an int literal to float implicitly, so new Vector3(0, 60, 0) compiles to the same call as the cast version. The casts only bury the number that matters, the yaw, among repeated noise. The comment above the colour handler already lists the yaws. After the cleanup the code reads as plainly as that comment does.

I considered two other options. One is writing the values as float literals like 60f. It works, but it still adds a suffix that carries no meaning here, and plain integers say the same thing with less clutter. The other is pulling the repeated 30 and the per-panel yaws into named constants or a small helper for "rotate to yaw". That is a real refactor with its own choices about naming and placement, and the point of this change is a mechanical cleanup that can be checked by eye. So I'm keeping each call in place and only dropping the casts.

On edge cases, every value involved is 0, 1, 30, 40, 60, 90, 150 or 180. Each is exactly representable as a float, so converting from int loses nothing and the tween targets are bit-for-bit the same. Overload resolution is also not a worry. Three numeric arguments choose Vector3's three-float constructor, and integer literals don't pull in any other type, so nothing changes meaning. The duration argument is already 2f and stays as written.

The same pattern appears in the level-finished star animation, where each star's localScale is set to new Vector3((float)40, (float)40, (float)1) before iTween.ScaleTo shrinks it back to its original scale. I'm removing those casts as well, so both places read the same way. The scale values, delays, ease types and onstart callbacks all stay untouched. There are probably other spots in the project with the same cast-on-literal style. Those still need a look, but they are not required for this change to be correct.

Since this change is meant to leave behaviour unchanged, a test should pin down that the car ends up at the same rotation as before for each action. Opening colour, rims, spoiler, exhaust and plate should give a target yaw of 60, 90, 150, 180 and 180 respectively. Every back handler, the plate-apply path and Plaka_ret should give 30, with the duration still 2 seconds. A matching check on the star animation would confirm each star still starts at a 40 by 40 by 1 scale and tweens back to the scale it had before. Beyond that, a successful compile and a quick pass through the garage panels in the editor should be enough to confirm nothing moved.